Infix2RP converts an infix token list into reverse Polish order, but its working operator stack is held in a variable named ARLstmp. The name says nothing about the variable's role and makes the shunting loop harder to read and review. It is a readability problem, not a behaviour problem. The wanted outcome is that the operator stack is plainly named for what it is. Output must stay exactly the same for every input, including how "(" and ")" are dropped, how "=" ends the expression, and how blank tokens are skipped.

Infix2RP keeps an ArrayList used as a stack. For each trimmed, non-empty token, it pops while the top is not "(" and the token's Priority is less than or equal to the top's. Popped entries go to RP unless they are parentheses. After the pops, "=" is skipped. Any other token except ")" is pushed. A ")" instead removes the top, which at that point is probably the matching "(". Whatever is left at the end is drained into RP, again without parentheses. The logic is fine. The name ARLstmp just hides that this list is the operator stack, and that name appears in every condition of the loop.

I am only renaming the local to stack, consistently, in every place it is used. I am considering whether to also pull the repeated top-of-stack expression into a helper or switch to a typed Stack. Both would read better, but they change structure, and the shared draining logic has small quirks I don't want to disturb. One quirk is that the ")" branch removes the top without checking that the stack is non-empty. Another is that the parenthesis filter in the main loop is mostly redundant, since "(" already stops the while condition. A pure rename keeps every one of those paths identical. This matches the other clean-ups being made alongside it in the utility classes, such as renaming cmd2/sql2 and dropping pointless casts.

Nothing outside the method refers to this local, so no callers change. A test should pin down the RP output before and after for a few token lists. These should cover mixed precedence, nested parentheses, a trailing "=", and blank tokens, and the results should be identical.